In GPGS_Manager, the three accessors for the signed-in player's ID, profile image and user name each copy the value into a throwaway local before returning it. This is noise. They should read more plainly and keep the same behaviour: the value when authenticated, null otherwise.

Each accessor checks Social.localUser.authenticated. If true, it assigns Social.localUser.id, image or userName to a local (ID, ImageTex, Name) and returns that local. Otherwise it returns null. The locals add nothing: no logging, no transformation, no reuse. I'll return the property directly in each branch. The authentication check and the null fallback stay exactly as they are, so callers see no change.

I could go further and collapse each method into a single ternary expression. I'd rather keep the existing if/else shape so the methods still look like the rest of the class and the change stays purely cosmetic. Nothing else in the project should need to change, because the signatures are untouched. A test, if we want one, would only confirm that each accessor returns the matching localUser property when authenticated and null when not.